The main window's view model, now being filled in, has to decide what to show depending on whether any products or online services are loaded. Today the product data offers only the raw Items and OnlineItems collections, which may still be null, so every caller would repeat its own null-and-count check. A plain yes/no answer for each collection is wanted.

This class exposes Items and the OnlineItems collection, both with public getters that can be null before loading. The new window view model and the views around it probably need to know whether there is anything to show, for example to pick a tab or the home layout. I give the class two small query methods, one for Items and one for OnlineItems. Each returns true only when its collection is non-null and holds at least one element. A null collection then means "nothing" instead of throwing, so callers stay short. The rules are simple enough to sit next to the data instead of in each caller. A test should cover a null collection, an empty one and a non-empty one for both queries.

I also add a namespace alias, Communicate, for Obtato.CommonApp.CCProxy.Communication.Communicate. That way types from it can be written with a short qualifier without pulling the whole namespace into scope. Whether that heads off a name clash still needs a look once the callers land. While I am in the generation grouping, I drop the explicit LauncherInfo type argument on the inner Max call. Type inference picks the same selector overload, so which product counts as latest does not change. The First call on that grouping still expects a non-empty group.